Several gameplay scripts that spawn particle effects and coin popups store each spawned object in a local variable, such as par_1, process, Particel_clone or particle_color, and never read it again. The tire, sticker, emoji, petrol pump and winner screens all do this. The dead locals clutter the handlers, can be flagged as unused by the IDE or analyzers, and suggest that something later uses the spawned objects when nothing does. Remove these unused locals. Every effect must still spawn in the same place, in the same order and the same number of times.

In the tire handlers of Forth_Script, each handler plays the completion sounds and sets GameManager.Instance.tireNumber. It then makes three Instantiate calls at the wheels of "car1": Particles1 at child 0, Particles2 at child 1, and Particles2 again at child 0. Each result goes into par_1, par_2 and par_3. Nothing later in these handlers reads those variables. The code after them only swaps the wheel sprites and, in one handler, calls cloud_pop_up1. The same pattern repeats in every handler up to tireNumber 10.

The same habit shows up elsewhere. Petrol_Pump_Scene stores its coin and two particle spawns. Stickers_Script uses process, process1 and process2. Emojies declares Particel_clone and assigns it twice in a row, so the first value is overwritten unread. Winner declares particle_color in two separate if blocks, and Process_Complete stores the coin it spawns in process_coin_screen. In all of these the spawned object is never referenced after the call. The local only makes the reader think it might be used.

The fix is to call Instantiate as a plain statement and drop the declaration. Instantiate's side effect, putting the clone into the scene, is the only thing these handlers need. I could write discards with `_ =` instead, but that adds noise for no gain when the return value is simply ignored. Keeping the references and managing the clones' lifetime here would be a behavioural change, not a cleanup. Whatever currently ends these effects stays exactly as it is, and I may check the prefabs separately to confirm it. The repeated GameObject.Find("car1") lookups also invite caching the transform. I am leaving that alone so this change only removes dead code and does not reorder or merge any calls.

Each call must keep its exact arguments and order. That covers the prefab, the child index, the position and Quaternion.identity. Two details need care. The duplicate Particles2 spawn at child 0 is deliberate, and the comment says Particles2 is used twice, so both calls stay. In Stickers_Script and Emojies, some handlers spawn Particles3 before Particles1 and others the reverse, and I keep each handler's order as written. In Emojies I also have to remove the bare Particel_clone declaration lines, not just the assignments, or an unused declaration would remain. In Winner the two particle_color locals are in separate if scopes, and removing both leaves the if (Particles) and if (Particles1) guards intact.

Failure modes stay the same. If "car1" or the expected child is missing, the access on GameObject.Find's null result or GetChild still throws at the same call as before. That matters for Winner's Process_Complete, whose comment notes that "car1" must exist when each Invoke fires. Nothing here changes that requirement. The related scripts not covered above probably follow the same pattern, and I need to go through them with the same rule: remove the local only if it is never read.

Behaviour should be identical, so any test should confirm nothing changed. After each tire, sticker or emoji handler fires, the scene should hold the same number of new clones of each prefab, at the same wheel or child positions. The GameManager counters such as tireNumber, sticker_Number and emoji_Number should be set as before. The sprite swaps and renderer enabling should be unchanged. A quick play-through of each screen, checking that effects still appear and the project still compiles cleanly, should also cover the Winner and petrol pump paths.